The helper that supplies the TablaP prefix for a resource type is named GetTypeSize, and the row-preparation helper is named PersistRow. Neither name says what the method does, which misleads anyone reading the export code. The names should describe the real behaviour, and exported values must not change.

In the export loop, each TablaP is filled from a row. Its prefix comes from GetTypeSize(TipoRecurso), and the comment above says later checks compare that value with 2 and 8. So the value is a prefix code, not a size. GetTypeSize maps the type through a switch, and I keep that mapping as it is. I rename the method to GetResourcePrefix and update this call site and its comment. Another option is to keep the old name and add a comment at every call, but that leaves the misleading name in place.

PersistRow has the same problem. It only calls PreparaarFila on a detached row before the row is added, so PrepareRow fits better. Both methods are NoInlining, so something may look them up by name. I still need to check for reflection or string lookups of GetTypeSize or PersistRow elsewhere. A test should confirm the prefix is unchanged for every TipoRecurso, especially the cases that give 2 and 8.